The order sheet order manager no longer builds against the current DAO. The goods, goods category, goods option, customer address and delivery app history calls still use argument names the DAO methods no longer have. The imports for the delivery-app order paper model also fail, because that model is a type, not a namespace. I want the manager to compile again and keep doing exactly what it does today: the same lookups, the same fallbacks, category auto-creation and the same return codes. Other order sources need the same fix so the whole app builds.

This manager talks to the DAO through named arguments everywhere. It looks up goods by shop, company id, name and price, and falls back to a lookup with a null company id. It creates a goods category marked USE_YN "N" when one is missing and returns -1000 plus the DAO error if that insert fails. It also finds goods options, reads and writes customer addresses keyed by phone number and company name, and finds delivery app history rows by order number. Most of those calls use names like _SHOP_ID, _CRM_CO_ID, _ORDER_CO_NAME and _HISTORY_NO, the category insert uses CRM_CO_ID, and the address insert and update use ORDER_CO_NAME. The DAO's parameters now have different names, so none of these calls resolve.

The fix is to rename arguments, not to change logic. For goods and categories the company id goes into CATEGORY_ID, and the other names lose their leading underscore. For customer addresses the company name goes into ADDRESS_CATEGORY. For history, _HISTORY_NO becomes SEQ, the company name goes into ORDERED_FROM, _CUSTOMER_TEL_NUM becomes TEL and _ORDER_AMOUNT becomes AMOUNT. The goods option lookup passes a local named CRM_CO_ID that is always null into GOODS_OPTION_ID. Passing null there leaves the query exactly as it is now, so I keep it that way and don't touch that local in this pass.

I keep named arguments instead of switching to positional calls. Most of these parameters are strings or nullable values of similar types, so positional calls would let two swapped values compile without any error. Named arguments make the compiler check each mapping. I also considered adding DAO overloads that take the old names. I decided against it, because that doubles the DAO surface just to avoid touching call sites that need to move anyway. The CoupangEats goods code is being moved to the same SHOP_ID, CATEGORY_ID, GOODS_NAME and GOODS_PRICE names, so all callers end up on one convention.

For the imports, DeliveryAppOrderPaper is a type, so its nested types have to come in through using static. OrderAppData is handled the same way in the other files that import it. That change can create a conflict on the name Payment, probably because another imported namespace also has a Payment type. I add an alias inside the namespace block that points Payment at the DeliveryAppOrderPaper one. The order server manager gets the same in-namespace alias. Putting the alias inside the namespace gives it priority over outer using directives, so the name resolves to that type without qualifying every use.

The edge cases are mostly about preserving values. The fallback goods lookup must still pass null for the category. The history lookups must still pass -1 for SEQ, 0 for AMOUNT and null for the other filters, because they are probably treated as "no filter". The category insert must still use the company name and "N". The -1000 offset and the -99 catch-all returns stay as they are. I still need to check the DAO signatures to confirm ADDRESS_CATEGORY and ORDERED_FROM really mean the company name column that ORDER_CO_NAME meant before.

For testing, the first check is a clean build of the whole app. Beyond that, a test should confirm that a goods lookup with a company id falls back to the null-category query when nothing matches. It should confirm that a missing category is created with USE_YN "N" and that a failed insert returns below -1000. It should also confirm that address upsert picks insert or update correctly, and that history lookup by order number returns the first matching row.